The report writer gives callers too little to work with. When writing a new report fails, the caller gets only a false result and never learns why. After writing, only the reversed text comes back, so a caller that also wants the plain, unreversed text must rebuild it. There is also no way to add a single status line to the report during a transmission. There is no way to clear the latest report before a new transmission while keeping the history. Callers need the report's error message, both forms of the text, line-by-line appends and a reset of the latest report.

Today WriteNewReport takes a raw string and builds its own TransReport. It calls PrepareFinalReport(false) and throws the result away. It then hands only the reversed text back through an out parameter. Any exception is swallowed by a bare catch and turned into false. So a caller that already holds a TransReport has to pass its text back in, loses the unreversed version, and gets no reason when the write fails. In OpenFile, tempFileName starts out empty. I set it straight away to m_FilePath plus m_FileNameAll or m_FileName, depending on bAll, so the path is known from the start whatever the mode. I should still check the rest of OpenFile to make sure nothing later overrides it.

I change WriteNewReport to take the TransReport itself. It stores PrepareFinalReport(false) in the new originalData field and the reversed text in data. That is also the text written to both files, so the caller can read both forms off the object it passed in. The exception's message goes into a ref errMsg. Every caller of the old signature needs updating, and TransReport needs the originalData field. WriteReport wraps a message in a TransReport so the line is reversed the same way as the report. It then appends the line to both the latest-report file and the history file, under the same static-name lock as the full write. DeleteDump removes only the latest-report file and leaves the history alone. A FileName getter exposes the latest-report name to callers.

File.AppendAllText creates a missing file, so the first WriteReport of a transmission works even after DeleteDump. File.Delete does not throw when the file is already gone, so clearing before any report exists reports success. Tests should check several things. After WriteNewReport, originalData and data should hold the unreversed and reversed texts. WriteReport should grow both files by the same reversed line. DeleteDump should leave the history file intact. A failing write, for example to a bad path, should return false with a non-empty errMsg.